Several helpers in the Outlook add-in use unclear local names, such as `xy` and `wih` in the update-window code, and `cxt`, `readResipients`, `item1` and `toUpdatedItems` elsewhere. These names make the window-ownership logic hard to follow. Rename them to descriptive names so the code reads plainly, and leave behaviour unchanged.

In this file the update window is shown by taking `Globals.ThisAddIn.Application.ActiveWindow()` into a dynamic local named `xy`. That value is wrapped in `OfficeWin32Window` to get a handle, and a `WindowInteropHelper` named `wih` assigns that handle as the WPF window's `Owner` before `ShowDialog`. The logic is fine, but the names hide what each piece is. The other dialog helpers already use `interop` for the interop helper. So I'll call the active window `activeWindow` and the helper `interop`, which makes all three call sites read the same. I'm keeping the `dynamic` declaration as it is, because changing the type is outside a naming cleanup.

The same pass touches sibling code. `cxt` becomes `activeWindow`. The misspelled `readResipients` becomes `newRecipients`, which matches the comment that only addresses returned by `ReadRecipients` get added. `item1` becomes `link`, and `toUpdatedItems` becomes `ralbeTecLinks`. A needless interpolated log string also becomes a plain string. Nothing here changes behaviour, so there's nothing new to test. A build plus a quick check that the update dialog still opens owned by the Outlook window should be enough.